When DeleteRemoteFile fails, for example because the xp_cmdshell call throws, the server is left with xp_cmdshell still switched on. The feature is meant to be on only for the duration of that one delete. It should be switched off again whether the delete succeeds or fails, so a failed cleanup does not leave the server's configuration changed.

Right now DeleteRemoteFile calls EnableXPCmdShellInSQLServer, runs "exec master..xp_cmdshell @command" with a quoted del command, and only then calls DisableXPCmdShellInSQLServer. All three steps run in a straight line. If ExecuteNonQuery throws, because of a bad path, a timeout, or a dropped connection, the disable call is never reached. The comment already admits this. The fix is to put the enable step and the command inside a try and call DisableXPCmdShellInSQLServer from a finally. The enable call goes inside the try too, so a partial enable that then throws still gets switched off. Disabling something that is already off is probably harmless, but I'll check how those helpers behave. Catching and swallowing the exception isn't an option, because callers need to see the delete fail. The quote stripping and the null handling stay as they are.

One edge case: if the connection itself is broken, the disable call in finally may throw too and hide the original exception. I accept that for now. A test should make the command fail and then assert that the disable step still ran and the exception still reached the caller.